The DSR illegal-packet test in the V_1_3_3 power-transfer test set no longer builds. The shared enums it uses have been renamed to descriptive names. Its references to the old message-type, unit and phase-type names now fail to resolve, and the sibling tests (ADT, EPT, signal strength and others) have the same problem. This test needs to build again against the renamed enums and behave exactly as before. That covers the same packet sent to the tester, the same timing limits, the same pass/fail logic and the same description text, so existing results stay comparable.

This test builds a BC2-style QiPacket, five bytes with a single 0xFF payload and the DSR message type, and loops it to the tester. It then inspects the negotiation phase. It takes the first DSR packet after the control error and checks that it starts more than 2 and less than 8 after Control_Error.dStartTime. It collects every DSR packet in the phase and measures T-terminate from the last one, and looks up the preceding received message before the ping to apply the 60 limit. When no DSR packet is found, it uses the last negotiation message and the first following power-transfer phase's ping for ValidateIllegalPacketsTermination_PT. The DSR message length is passed along for that check.

The logic is fine. The problem is that it names enum members that no longer exist. MsgType.DSR is now Data_Stream_Response, Units.us is now Units.MICRO, and Phase_Type.Power_Transfer_Phase is now Power_transfer_Phase. The sibling tests show the same pattern, with EPT becoming End_Power_Transfer, CE becoming Control_Error, SS becoming Signal_Strength and Units.s becoming SECONDS. So the fix is purely a rename at each use site: the packet constructor, the phase lookup for DSR, the FindAll predicate, GetMsgLengthfromEnum, the StatusMessageElement, the FormatTime calls and the GetExpectedQIphase call.

One mapping needs care. The previous-message lookup before the ping used MsgType.RPP, and the sibling ADT test now uses MsgType.Charge_Status in the identical spot. The correspondence between those two names is unclear from the names alone. I'll follow the ADT test so both tests stay consistent, but I still need to check the MsgType definition and confirm that Charge_Status carries the same underlying value that RPP did. If it doesn't, the 60 check would silently look at a different packet. The same goes for the (byte) cast in the QiPacket constructor. The wire byte must remain what DSR was, so I'll confirm Data_Stream_Response keeps that value.

I'm not touching the user-facing strings. "Tester sent DSR packet at", the limits text and the DSR/ack status messages stay as they are, since operators recognise those abbreviations and only the identifiers changed. I also considered adding compatibility aliases for the old names in the enums. That would restore this file with no edits, but it would leave two names per member, and the other tests are already being moved to the new names. Renaming here keeps the set uniform.

This file has a local QIMsg named Control_Error, while other tests now use MsgType.Control_Error. The enum member is always qualified, so there's no clash, but I won't introduce an unqualified use. The nullable comparison on ccMsg?.dStartTime, where a null result makes the comparison false and skips the 60 check, is untouched by this work. Beyond these test files, any other code still using the old member names will need the same treatment, so I'll search the solution for the old identifiers.

Verification is mainly that the project compiles. Beyond that, a run against a known capture should show identical outcomes. That means the same packet bytes sent, the same Illegal_test verdict against the 2 to 8 window, the same T-terminate reference packet and the same description strings with microsecond formatting.